Color detection data from the robot's color sensor never reaches subscribers. The v2 streaming path can enable a "colorDetection" group, but its samples are dropped and never turned into sensor data events. Users need color readings, with a flag saying whether a color was detected, delivered like the other sensors.

The static Create method maps a group name and its float array to a SensorDataArgs subclass, covering cases like backEmf, coreTime and ambientLight. Anything unknown falls to the default branch and returns null. So when the new v2 streaming control decodes a colorDetection service (red, green, blue, index, confidence, each 0 to 255), there is nothing to build. Create is also private, and the v2 control lives in a nested namespace and probably needs to call it. I'll make it internal rather than copy the switch into the v2 class, so both paths share one name-to-args mapping.

For the new case I'll construct SensorDataColorDetectionArgs, passing data[4] > 0 as the detected flag. Index 4 is confidence, the fifth attribute. That assumes the array always has five entries in attribute order, so the v2 decoder must emit them in index order. A test should pin down that confidence 0 means not detected, a positive confidence means detected, and unknown names still return null.